After switching to another graphics adapter, the data context the main window is bound to has to show the new adapter's driver information, not the previous one's. The adapter-change test should prove this, because today it only checks the session's current context.

Today the Job11 test calls AdapterChanged(1) on a Session and, of the GL data contexts, asserts only against s.GL. That confirms the viewer's selected adapter is the new renderer and the session's current GL.DataContext carries the GL_ARB_compatibility extension and the "Core version: 4.6.0 NVIDIA 536.23" compliance line. MainWindow.OnAdapterChangedUnsafe, however, ends by refreshing its own GL.DataContext from the viewer. The test never exercises that path, so a window showing stale compliance data would still pass. Checking s.GL again would not close this gap.

I plan to keep a reference to s.GL from before the adapter change. After the change, I call RaisePropertyChanged(s.Viewer) on that earlier instance, the same way the window does, and assert that its first compliance node now reads the new core version line. The existing DriversStatus and CanSubmit checks stay after it. Alongside this, the OS filter now notifies as "SelectedOs" instead of "Filter" and also raises it when the API changes, so bound controls pick up the filter. BrowserExt now creates a WebView2 environment only when CoreWebView2 is still null.